Two PVP edge cases misbehave. In the first, both players clear the third stage at nearly the same moment. The opponent's end arrives just after the local player finishes, and then the opponent's end result arrives. That late result is applied again, or it trips a "no PVP room" path, when the battle should simply end as one saved loss. In the second, an opponent who never acknowledges the connection test leaves the player stuck. After about five seconds the battle should give up, reach NoConnect and show a message box.

The existing test only covers the plain case. The opponent sends EndGame (type 3) with winnerid player1, and the local side answers with EndGameResult (type 4) and saves 150/0/1. It does not cover the case where the local player has also finished. Then the opponent, who finished first, answers the local end with a type 4 result of their own. The EndGameResult handler in BattleManager reads winnerid, calls SetPVPInfo and shows the showtime without checking anything. So when EndGame has already set _WinPlayerID, the result is applied twice. The guard I want is to break out of EndGameResult when _WinPlayerID is not empty, because the side that finished later has already applied the result in EndGame.

The silent-peer case is separate. ConnectionTest adds Time.deltaTime to fTime and gives up once it passes 5. That test is probably meant to run every 0.2 s, so counting a fixed 0.2 per pass ties the limit to the number of attempts rather than to frame timing. That matters under a test harness where deltaTime may not reflect the wait. The room-connected branch also needs an else that calls LeaveGame and _MatchUI.NotFoundUser, so a failed connection does not hang either.

Tests: turn the existing fact into a theory over bAlsoFinished. The true case plays three drags to finish the stage, then feeds the type 3 end and the type 4 result. It must assert no "no PVP room" output, our type 4 reply, EndGame state and a single saved loss. A new fact sets PeerSilent on the fake RealTime, clicks Button_Battle, waits 8, and asserts NoConnect and App.bOpenMsgBox. It resets the flag in finally.